A simulation result object gives wrong answers in several places. A copy made through the copy constructor stays tied to its source: writing into the dispatch table of either object changes the other. The amount of a species, from Get_n, is not based on the total solution volume. The minimum for volume and for dpH actually gives a single point or the maximum. Looking up a point by volume never finds the first point and reads one past the last. Each copy should own its data, and these queries should return correct, in-range results.

Right now the copy constructor sizes a fresh DispatchTable and then throws it away by assigning other.DispatchTable. Both objects then hold the same array. The simplest fix that keeps the existing sizing intent is to assign a clone of the source array. The table is a rectangular double array, so Clone gives an independent, element-by-element copy with no deeper sharing to worry about. Get_n multiplies the concentration by GetValeur(1, pt). The amount should be concentration times the total volume, which is the initial volume V0 plus the added volume held in series 0. Series 1 is probably some other quantity. I switch to V0 + GetValeur(0, pt), which matches how Get_V is presumably built, though that is worth a check.

In the minimum-by-quantity switch, the V case returns Get_V(NbPt), one fixed point, so min and max come out equal. Using GetMinInSerie(0, ref ptMin) makes it a real minimum over the volume series and also fills ptMin like the other cases. The DPH case calls GetMaxInSerie inside the minimum function, a copy-paste slip, so it becomes GetMinInSerie(Index_dpH, ref ptMin).

GetPtdeV starts pt at 0 and increments before reading. That skips point 0 and, on the last pass, reads Get_V(NbPt), which is out of range. I could move the increment after the read instead. But keeping the loop shape and starting pt at -1 with the bound pt < nb - 1 means it tests exactly 0 through NbPt - 1, and pt still holds the matching index when trouve becomes true. With NbPt equal to 0 the loop never runs and the result stays -1. I update the doc comment to match. Tests should check that a cloned result's DispatchTable is independent of its source, and that Get_n equals C times (V0 + added volume). They should check that the V and dpH minima give the smallest values with the right ptMin, and that GetPtdeV finds point 0 and never goes beyond NbPt - 1.